The update-handling test in BackgroundTests still expects the stored "AppVersion" to be "1.0.0". The app now reports "2.0.1", so those assertions are stale. The test also checks only the launch where the update is detected. It should cover the next launch at the same version too, so a regression that wipes a pre-opened book's unpacked sounds on every start gets caught, not just on a real update.

The test starts to the main menu and asserts that "AppVersion" in Prefs is "1.0.0". It then fakes a prior run of 1.0.5 with Kettle pre-opened and two books unpacked, and restarts. After that it asserts that the history marks an update from "1.0.5", that Kettle_sounds is removed while Snowfox_sounds stays, and that one "Update App" history log is saved. Both version assertions use "1.0.0". The running build now probably reports "2.0.1", most likely from a build or project setting, so I only need to correct the expected string in both places. The prefs key and the flow stay as they are.

The bigger gap is that nothing checks the cleanup is tied to the version change. If the update path ran on every launch, this test would still pass. So at the end I unpack Kettle again, restart, go to the main menu, and assert that the Kettle_sounds data.bytes file still exists. That pins down that a start at an unchanged version leaves the pre-opened book's cache alone. I'd rather check the file itself than just isUpdate, because the file is the user-visible result.